The attribute tree built by the interaction's decision-attribute factory gives no explicit item kind to its structural nodes. The root node for the interaction and the "Smart Asset Result", "Message History", "Offer" and "Selection Rule" nodes are only marked by `IsCategory`. Consumers that now tell categories apart from groups by an explicit item type cannot classify these nodes properly. Each of them should report itself as a category.

Right now this factory builds its container nodes as `DecisionAttributeFactoryItem` instances with a name, an empty `ParameterNameOverride`, `Guid.Empty` as ID, `IsCategory = true`, an empty child list and, below the root, a `Parent` of `decisionNode`. The item type is probably being extended with an explicit `ItemType` of kind `FactoryItemType`, because the web interaction factory is getting `FactoryItemType.Group` on its containers while still saying `IsCategory = true`. So `IsCategory` alone no longer separates a top-level category from a nested group, and anything that reads `ItemType` would see whatever the default is for these nodes. That default value still needs a look.

I'll set `ItemType = FactoryItemType.Category` on all five container nodes: the root named after `this.Name`, "Smart Asset Result", "Message History", "Offer" and "Selection Rule". I'll keep `IsCategory = true` for now, since other callers probably still depend on it. I'm not deriving the type from `IsCategory`, because the web factory shows the same flag now maps to two different kinds. Leaf attribute items need a check to confirm their default `ItemType` is right for them. A test should build the tree and assert that every node with `IsCategory` true here reports `FactoryItemType.Category`, so none is missed, including the conditionally created "Message History" node.